In team modes, death-order points come out backwards. A team that dies early outranks one that survives longer. Two teams with the same death time, including two teams still alive, don't each get scored, because one of them is scored twice. Points should go to teams still in first, then to the latest deaths, with every team scored exactly once.

SetDeathOrderPointsTeam gives each team a time in teamsFinalScore. The time is the team's latest death, or 0 while any member is alive or has lives. The method copies these into refList, sorts it ascending, and hands out points starting at 3 in sorted order. The ascending sort correctly puts the 0 entries first. After that, though, the earliest death comes next, so a team that was knocked out early beats one that held on longer. I'm replacing the plain sort with a comparator. When either value is 0 it compares ascending, so teams still in lead. Otherwise it compares descending, so later deaths rank higher. This assumes death times are positive, which probably holds. I'd rather do this than negate the values, which would push the 0 entries to the wrong end.

The second bug is the lookup. Each entry maps back to a team with teamsFinalScore.IndexOf, which returns the first match. Tied times therefore all resolve to the same team, and the other team gets nothing. Once a team has been scored, I set its entry in teamsFinalScore to -1, so the next lookup finds the other team with that time. refList is a separate copy, so the sentinel never affects the order. The rest of the loop, which fetches players with GetPlayersFromTeam, stays as it is. A test should use three teams: one still alive, one that died at 10, and one that died at 20. It should expect the order alive, then 20, then 10. A second case should check that two teams tied at the same time, or both still alive, each get scored exactly once.